The invoice_defaults insert and update routines still read the session's "cnGlobal" value as a connection string. The session now holds a live SQL connection object there, so these saves fail on the cast. They should work against the connection the session provides, as the other record classes do.

Both the insert path, which uses the WHERE 1=2 schema-only select, and the update path, which selects by invoice_defaults_id, build a SqlDataAdapter by passing CStr(HttpContext.Current.Session("cnGlobal")). That only works while the session stores a string. Once "cnGlobal" holds a SqlConnection, CStr cannot convert it, so the save fails before any SQL runs. The fix is to cast the session value with CType to SqlClient.SqlConnection and use the adapter constructor that takes a connection. The same edit is going into account_code, user_hr, project_job_code and pref_project_custom_field, so the classes stay consistent. I could open a fresh connection from SQLNative's ConnectionString, as user_hr's gf_getTimeExpenseSettings does. That would bypass the session connection the rest of the request relies on, so I am not doing it here.

There are two edge cases. A missing session value gives Nothing, and then Fill throws. A leftover string still fails the cast. If the connection is already open, Fill leaves it open. If it is closed, Fill opens it and closes it again. The command builder reuses the adapter's connection for the generated INSERT and UPDATE. Tests should check that insert and update both succeed when the session holds a SqlConnection, and that the connection's state afterwards is what callers expect.